Some local variable names in the alert and dialog code are misleading. In the alert window, the display area object is called `areaId` even though it is an area, not an ID. In the dialog builder, the message text block is called `TitleMessage` although it holds the body message. Give both names that match what they hold, with no change in behaviour.

In the AlertWindow constructor, the result of DisplayArea.GetFromWindowId is stored in `areaId`, then its WorkArea is read to centre the 560x380 window. The call takes a window ID but returns a DisplayArea, so the suffix misleads anyone reading the centring math. I'm renaming it to `area`. It is local and only used to read WorkArea, so the one read site is all that changes. I'm leaving the hwnd lookup, the Primary fallback and the centring comment as they are.

In the dialog code in the other file, the TextBlock holding `message` is called `TitleMessage`. It isn't a title, and its PascalCase doesn't fit local naming. `messageText` fits. The Grid.SetRow, Grid.SetColumn and Children.Add calls have to follow the new name. These are pure renames, so no test changes. It's enough that the build passes and the alert still centres in the work area.